The Halter (and halter-style dresses) draws apart from every other style. Its front and back sit on their own layers, with the skirt separated from the bodice. The front has no armhole, and the tie is off the straps layer. Halter pieces should land with the others and be whole.

The style constants give the front piece layer 3 and the back piece layer 11. Other styles draw their front and back on the shared lyUFront and lyUBack layers. So a Halter's bodice sits apart from its skirt. The straps constants point at 12 and 13, while the tie belongs on the straps layer, probably lyStraps2 (layer 140). Rather than remap each Halter drawing call, I alias CONST_FRONT_PIECE, CONST_BACK_PIECE, CONST_LAYER_STRAPS and CONST_STRAPS to those shared layers so every user follows. CONST_LAYER_LINING becomes 2, and what draws on it still needs a look.

The missing armhole comes from the Select on udtStyle.FDarts in the sheath halters code. It handles only 1, 2 and 3, but the screens give a halter only value 0, so 0 must join 1 and 2. Tests should check garment 2 with optStyle16 and garment 3 with optStyle7 and optBodLength0 (both with optFNeck4 and optBDarts0). Each should draw only on layers 100, 104 and 140, with every piece closed.